When InsertUpdateCargo rejects a cargo because its Descricao already exists in the same company, it still reports Sucesso true, with the rejection only in the message text. Callers that check the flag treat the duplicate as a successful insert. A rejected duplicate should report failure.

Right now the duplicate branch of the cargo service calls ValidaDuplicidade on the Descricao and IdEmpresa. It then sets retorno.Sucesso to true, sets the "O cargo digitado já existe e não poderá ser cadastrado novamente!" message and returns early. The comment there admits the ambiguity: a duplicate looks like a success, and callers have to compare the message to tell it apart. Checking the message string is fragile. The honest fix is to set Sucesso to false in that branch and to update the comment to match. I am not adding a separate status code. The message and the early return stay the same.

The existing test only asserts the message for the duplicate attempt, so it would not catch a regression in the flag. I want it to keep the result in a variable and assert both that Sucesso is false and that the message is unchanged. Other callers that might rely on the old true value still need a look.